On the edit screen for a product (mặt hàng), the only way to set the product category is the inline category picker. With a long category list this is hard to browse. Users want to open the dedicated category-selection page from the edit form and pick a category there. The chosen category should then show on the form and be saved with the product.

Right now the edit form builds pickerLoai with OChon over App.lstLoaiMatHang, preselecting the entry whose id matches matHang.IdLoaiMatHang. There is no path to the separate category chooser page. I plan to put a button labelled NgonNgu.ChonLoaiMatHang right after the picker and add it to pnlMain. Clicking it pushes LoaiMatHang.PageChonLoaiMatHang and subscribes to its LoaiMatHangDuocChon event. I'm keeping the picker and just feeding it from the event, so saving still reads the category the same way and the save logic stays untouched. The event hands back a category object, which may not be the same instance the picker holds. So I look it up in App.lstLoaiMatHang by id. If there is no match, FirstOrDefault gives null, which probably clears the selection. I assume the chooser page pops itself after a selection. I need to check that, and that the localized string key exists.

The test should add a new category to both the data store and App.lstLoaiMatHang. It then clicks the button, selects the new category in lwLoaiMatHang, and waits until the edit page is current again. After saving, it asserts that the saved product's IdLoaiMatHang equals the new category's id, along with the price change.